The label field for the DMFC kill-sheet SCR value has a name that looks identical to its text-edit partner's but contains a non-Latin "С". Code spelling it with a Latin C does not resolve to it. The name should be plain ASCII and match attrTeDMFC_Killsheet_SCR.

The field declaration spells the label as attrLcDMFС_Killsheet_SCR. Its "С" is a Cyrillic capital letter, while the neighbouring attrTeDMFC_Killsheet_SCR uses a Latin C. The two render the same, so the mismatch is invisible in the editor. The compiler treats them as different identifiers, though, so anything that refers to the label with the Latin spelling fails to compile or binds to nothing. The new InitializeComponent file now builds the kill-sheet controls, and it should use the same spelling as the declaration. I am fixing the declaration rather than copying the Cyrillic letter into the builder, because an ASCII name can be searched and typed, and it pairs cleanly with its "attrTe" counterpart.

Other places may still use the old Cyrillic spelling: event wiring, resources, or any lookup that pairs "attrLc" and "attrTe" controls by name. I still need to check for those with a search on the Cyrillic character. Afterwards the project should build, and the label should appear beside its text edit on the kill sheet. A simple check that every control field name in this class is ASCII would stop the problem from coming back.